The custom message box form can't be used the way code normally asks for a message box. Callers have to set its text, buttons and results by hand instead of passing text, caption, a standard button set, a default button and an icon. The form should take those same arguments and look and behave like a standard message box: the right buttons in the usual order, the right default, the system icon. Separately, the mouse-down handlers on the label, bottom panel and icon call something unclear instead of the form's shared drag handler, and they should call that handler.

Right now the form only has its designer setup and the `Button1`, `Button2` and `Button3` `DialogResult` fields, which are probably what the button clicks close the dialog with. No entry point maps a `MessageBoxButtons` value onto `ctlButton1` to `ctlButton3`. The mouse-down handlers for the text, `panelBottom` and `imgIcon` all forward to `u3adgxsD3`, a name that is unclear. Their own comment says these presses should reach the shared handler so these areas act like the form itself. That handler is `panelHeader_MouseDown`, so all three should call it directly.

I'll add an internal constructor with the same arguments as `MessageBox.Show`, but with the default button ahead of the icon: text, caption, buttons, default button and icon. It sets `labelMain.Text` and the form's `Text`. For each button set it builds the results in standard left-to-right order (Yes, No, Cancel and so on), defaulting to OK alone. The layout puts `ctlButton1` rightmost, so I fill the controls from the end of that list. For YesNoCancel, `ctlButton1` becomes Cancel and `ctlButton3` becomes Yes. Each button's caption is the result's enum name, and unused buttons are hidden. `Button1` to `Button3` get the matching results, so a click returns what a real message box would. I could have listed each set in right-to-left order directly, but keeping the standard order makes the default-button mapping easy to read.

Default-button numbering follows the standard box, counting from the left, so `MessageBoxDefaultButton.Button2` means the second of the standard order. I clamp that index to the number of buttons, so asking for Button3 on a plain OK box lands on OK. Then I map it back through the reversal for `AcceptButton`. For the icon I use the system icons: Hand to Error, Question, Exclamation to Warning, Asterisk to Information. Error, Stop, Warning and Information are aliases of those same values. With no icon I leave `imgIcon` as the designer set it and don't touch its size mode. A system icon is stretched into the picture box. Callers that now build their own box might switch to this constructor, and that still needs a look.

A test should pin these cases:
- YesNoCancel: right to left the buttons read Cancel, No, Yes. With a Button2 default, `ctlButton2` (No) is the accept button.
- OK with a Button3 default: only `ctlButton1` is visible, and it is the accept button.
- RetryCancel: `ctlButton3` is hidden, and the fields return Cancel and Retry.
- MessageBoxIcon.None: the existing icon image stays in place.
- Mouse-down on `labelMain`, `panelBottom` or `imgIcon`: the form drags the same way the header does.